The history entry for pausing after accepting schedule changes (id 4119) is logged with the Normal item class. It should be logged with the Info class, like the other pause and informational GDS history entries, so it gets classified and shown consistently with them.

HistoryItemPauseAfterAcceptingScheduleChanges passes WorkHistoryItemClassEnum.Normal to the base constructor. It also keeps a private ItemClass constant with the same value. The sibling pause items (after commit, after ignore), the price-store-office items and the find-better-value items are all moving to Info. So this one would stay the odd one out under Normal unless I update it too. The item is effectively informational, and Info is the class the rest of the family is settling on.

I am changing both the ItemClass constant and the literal passed to base(4119, …). If I change only one, the two disagree, and anything reading the constant would not match what the base class stores. I am not touching the id 4119 or SpecialIndicatorEnum.NotSpecified. A test should construct the item and assert that its class is Info and its id is still 4119. It is probably also worth checking whether any filtering or reporting code treats Normal history items specially, since this entry will no longer match it.